Enemies do not visibly walk. Once one spawns, it should move with an animated walking sprite, cycling through several frames of its walk row instead of holding a single frame. Without that, enemies look frozen, and nothing tests for the motion.

The existing rules test starts a game, waits for the first enemy, and then only checks resist, armor, stun and death through `harm`. Nothing asserts that a spawned creature moves into `CreatureState.WALK` or that its sprite animates. I probably need to adjust the creature or animation code so the walk state advances texture frames over time, and then cover that in the test. The test is now named `CreaturesWalkTakeDamageAfterResistAndArmorAreStunnedAndDie`.

In the test I wait up to 100 for the enemy to reach WALK. Then I step the game with "wait 1" twenty times and collect `renderer.material.mainTextureOffset` into a set. The checks are: the enemy stays in WALK, the set holds more than one distinct offset so frames really advance, and every offset has y equal to 0.75f. That last check pins the walk row and catches a wrong row being picked. A set is better than an ordered list because frame timing can repeat offsets. The damage part of the test then continues as before.